When the launcher updates the application and a download fails partway, for example because the server answers a file request with an error, the whole update dies. The failure stops the launch, and the response and file handles from the failed download may be left open. We want a failed update to leave the stored version information exactly as it was, so the next start tries the update again. The launcher should still go on to start whatever is installed, and each download should release its response and file handles even when something goes wrong.

Right now UpdateTask builds the remote and local configs and compares ApplicationVersion. If the two differ, it downloads every file in remoteConfig.FilePaths. If they match, it downloads only the files that are missing locally or whose FileInfo version differs. After that it calls StoreConfig with the remote body and then launches executePath. Nothing catches an exception thrown by DownloadFile. A 404 on any file therefore throws out of the update loop, and it probably never reaches the launch step. In DownloadFile, both the WebResponse and the FileStream from File.OpenWrite are plain locals. A throw between opening them and the end of the method leaves them unclosed.

I'll put the whole download-and-store sequence inside a try/catch, with SetStatus("Storing versions information") and StoreConfig as the last statements in the try. That way a failed download skips the store: the local version file keeps the old versions, and the next run sees a mismatch and retries. The catch logs through Logger.log and then falls through to the existing launch block. I'm not wrapping each DownloadFile call separately. Per-file catches would continue past a failure and then store the new versions anyway, which would record an update that never finished. In DownloadFile I'll declare the response and the file stream with using, so both are disposed on any exit path. The remote config fetch in the Config class has the same kind of leak, so it gets a finally that closes its response.

The test should run UpdateTask twice against a local listener. The first run uses a good version file. The second adds a file, gone.txt, that the server answers with 404. After both runs, version.xml on disk should still equal the first version file. The test should also check that the earlier downloads, a.txt and sub/b.txt, are still in place.